After saving and continuing, a grown child waiting in a full city's queue for a hut comes back as two separate objects: one in its parent's children and one in the city's queue. It should load as the same single child, so later changes to it stay consistent.

SaveData.AddItemReferences marks list or array members whose item type is saved by reference (AsReferenceDefault) as AsReference, because protobuf-net applies that default only to single members. It looks only at the members of the type it is given, though. The city's grownChildrenQueue is probably held through the generic ProtoWrap.Queue contract, and that wrapper's inner item list is never visited. The queued ChildData is therefore written by value there, and on load it becomes a copy distinct from the one in parent.children. My fix is to recurse into a member's type when that type is generic and carries its own ProtoContract. I limit the recursion to generic contracts rather than all contracts, which keeps the walk narrow and covers the wrapper case.

The test ContinueLoadsTheSavedGameBack then needs a child spawned by city.SpawnChild, the same way DeliverChild does it. The child is added to its parent and aged to GetChildMoveOutAge, and the game runs until grownChildrenQueue is non-empty. After loading, the test asserts with Assert.Same that the parent's single child is the queue's single item, finding the parent again by CurrentName.